In the supplier and employee sync comparison, the "deleted in ERP" check fails or misbehaves whenever the user filters by ERP code or name. That query finds relation rows whose ERP record no longer exists. It reuses the same filter text as the other queries, and that text refers to columns of the ERP table, which is null for exactly these rows. As a result, filtered searches either error or return nothing for deleted items. Filtering by supplier or employee code or name should narrow the deleted list by the stored relation values.

Both the supplier and the employee method build one `sbWhere` string from the optional code and name filters. For suppliers it uses `b.busercode` and `b.bfullname`; for employees it uses `b.eUsercode` and `b.efullname`. That string is appended to every reason query, including the deleted one. The deleted query starts from the relation tables `RaldalinSupplierRelations qc` / `RaldalinEmployeeRelations qc`, left-joins the ERP table as `b`, and keeps rows where `b.brec` or `b.eRec` is NULL. So any predicate on a `b.` column is a like against NULL, and the filtered deleted list always comes back empty. I also still need to check whether the supplier deleted query joins `b` at all, because if it doesn't, the column reference would fail outright.

The smallest fix is to derive a second filter string, `sbWhereDel`, right after `sbWhere` is complete. It replaces the `b.` column names with the relation's stored `qc.ErpBtypeNo`/`qc.ErpBtypeName` and `qc.ErpEtypeNo`/`qc.ErpEtypeName`. The parameter names (`@ErpSupplierName`, `@ErpEmployeeName` and the code ones) stay the same, so the `db.AddInParam` calls still apply. Building a separate StringBuilder would repeat the filter logic, so string replacement keeps both filters in sync. The replace is case-sensitive, though. It has to match `b.eUsercode` exactly as written in the employee code branch, which I should confirm matches that append.

A test should filter by code and by name on a relation whose ERP record is deleted and confirm it appears. It should also confirm that a non-matching filter excludes it, and that the add and modify reasons still filter on the ERP columns.